Picking cannot be used from start to finish. The lookups for a picking order's lines by item, and for the serials that can be picked for those items, return empty responses without asking the server. Confirming a pick also sends nothing to the server. On the receiving side, serials can only be fetched for whole orders, not for the lines the user ticked.

Users should be able to refresh a picking order's lines and see what is still to pick. They should be able to load the pickable serials for the ticked lines and have confirmed picks posted to the order. Receiving should load serials only for the ticked lines.

At the moment `GetPickingOrderDetailsBySku` and `GetPickingOrderSerialsBySku` take a `string pickingDetails` and a `bool isPicked`, ignore both, and return fresh, empty response objects. `UpdatePickingSerial` likewise returns a blank `ResponseMessage` without touching the server. A picking screen built on these can only ever show nothing and save nothing. For receiving, the service offers order-wide serial fetches, but nothing narrows the serials to particular items.

The new order-lines view model and the issuance view model need three things. The first is the picking lines still open for the item codes of the lines on screen. The second is the serials that can be picked for those codes. The third, for receiving, is the serials still to receive for given orders, restricted to the ticked lines' items. All three requests take the same shape. The order number, or the comma-joined list of order numbers, goes in as a query parameter. The `ItemMasterCode` of each line goes in as the body list, matching the neighbouring fetch that already passes a list through `AddBody`. I use the line codes rather than a single pre-joined string because the callers already hold `List<JsonItemOrderDetails>`. The old `pickingDetails` string and `isPicked` flag have no meaning for these endpoints, so I replace the signatures outright. Since the old methods only returned empty results, any existing callers probably need little more than the new arguments, but each one still needs a look. For the upload, I route `UpdatePickingSerial` through `BatchFunction` with "Picking", "UpdatePickingSerial" and `Method.Post`, passing the serial list and order number. That way it follows the same path as the other batch posts instead of a hand-built request.

Some edge cases matter. Lines can share an item code, so the body may repeat codes; the server probably tolerates that, but it is worth confirming. An empty list of lines sends an empty body, and the refresh logic then treats a failed or empty answer as "nothing left". A null `ItemMasterCode` would go through as a null entry. The view models still need to call the right overload: the issuance reload picks receiving or picking depending on whether an order number was given.

Tests should pin down several things for each fetch: the exact endpoint path, `Method.Get`, the query parameter name (`orderNo` or `orders`), and a body holding the lines' item codes in order. Another test should check that `UpdatePickingSerial` reaches `BatchFunction` with the Picking controller, the UpdatePickingSerial action, POST, and the given serials and order number.